The diagnostic message classes convert message identifiers through chains of casts, such as UInt32 to int to DiagMessageId, just to set or print `Id`. This is noisy, and the intermediate int can misrepresent values above the signed range. Ids should move between the constructor, the `Id` property and `DiagMessageId` with at most one direct conversion, and printed output should stay the same.

Right now the end-of-sequence constructor stores `msgId` with an explicit `(UInt32)` cast, and the status and blob `ToString` methods turn `Id` into an enum name through `(DiagMessageId)(int)Id`. The extra int step suggests `Id` and `DiagMessageId` have never had matching types, so every conversion to `DiagMessageId` goes through a signed int. That is harmless for small ids but pointless, and it would misbehave for values above int's range. The related type declarations elsewhere in the project are being brought into line, probably by giving `DiagMessageId` a UInt32 underlying type or typing `msgId` to match `Id`. I still need to confirm exactly what those declarations end up as.

Once the types agree, I can assign `msgId` straight to `Id` and cast `Id` directly to `DiagMessageId` for `Print.Enum`. I could keep the int hop, but it adds nothing, and it is the part that can go wrong. Every other `(int)Id` or similar cast in the project needs a search so that none is missed. A test should build each message with a known id and check that the formatted "Status Message" and "Message" lines still show the same enum names as before.